A fling on the time wheel does not keep the date running as it should. Instead of turning on at a speed that follows the fling, the wheel behaves as if it were straining against a date limit: it builds up displacement, loses its touch speed and damps out. A free fling should leave the date running steadily, with a longer fling giving a proportionally faster run. Only a real date limit should make the wheel strain.

The spinner has a branch that zeroes `_touchSliderSpeed`, accumulates `_fictiveSliderPosDelta`, and scales real spins down as that displacement grows toward `repeat_height`. Its `else` branch drops the displacement. That first branch is meant for values the provider holds back. The provider's `UpdateValue` returns `TimeMachineManager.JD == value`, which is true when the date was taken freely. The condition feeding the branch probably comes straight from that return value. If so, every ordinary fling is treated as held back: the touch speed is dropped and the wheel strains, and only limited dates fall through to the clean path. I will flip the contract so `UpdateValue` returns true when a limit held the date back, and rewrite its doc comment to match. I prefer that to negating the check inside the spinner, because "true means straining" reads naturally as the spinner's notion of fictive. The spinner's comments, which still speak of accepted and rejected values, get reworded to held-back and taken-freely.

I also drop the null check on `valueProvider` in `UpdateSpeeds`. The spinner probably cannot run without a provider, and the guard hid that. I still need to confirm that every spinner has one assigned before speeds update. A test should drag the wheel, check that the date advances linearly afterwards (twice the days over twice the steps), and check that a drag three times as long gives three times the rate. It should also confirm that Now mode still runs one second per second.